Several list-data and search helpers in the LanraVexNews module each get their portal settings from a differently named member: currentPortalSettings, PortalSettings, _objPortalSettings or portalSettings. The same concept goes by four names, so it is hard to tell whether every list query and search runs against the same portal context. It also makes it easy to pass the wrong object when a branch is edited. All of these helpers should use one consistently named portal-settings member, and their behaviour should stay the same.

In this file the list-data method switches on DisplayListType. It has an Articles branch, an Events branch, and a default branch that covers every remaining value. Each branch builds its parameter object (Params_GetArticles, Params_GetEvents or Params_GetAllContent) from this.currentPortalSettings and this.currentUser. It then passes this.currentPortalSettings again to the matching NewsDataDB call. The sibling helpers do the same job through PortalSettings, _objPortalSettings and portalSettings. Nothing is wrong with the queries themselves. The problem is that nothing in the naming shows that these are all meant to be one portal context.

I'm settling on objPortalSettings as the single name and switching every constructor and NewsDataDB call in these helpers to it. That is the construction site and the data call in each of the three branches here. The other helpers need the same switch, including the DateTimeHelper.CreateStartDate call in the search path. The per-branch category precedence comments warn that the branches must stay in step, so I'm changing all three together and leaving the filtering logic alone. I'm only renaming the portal-settings reference. The user reference stays as currentUser here and as User, _objUser or userInfo elsewhere. Unifying that too would widen the change for no immediate gain.

What still needs checking is where objPortalSettings is declared and initialised for each helper. It probably lives on a shared base or is assigned in each class, and whichever way it is done, it must hold the same value the old fields held. Otherwise a query could silently run against a null or different portal. The old members may then be unused and can be removed once nothing else reads them. A test should call each DisplayListType branch and confirm that the portal passed to both the parameter constructor and NewsDataDB is the expected one. The default branch should be included.